Winning a level corrupts the saved "High Score". Instead of adding the points earned in the level, the win doubles the stored total: a saved 50 becomes 100 whatever was scored. A slow frame can also request the win or fail scene several times before it loads. The win should add only the level's score, and the scene should be requested once.

In each game manager, CompleteLevel computes highScore + PlayerPrefs.GetInt("High Score", highScore). The comments say highScore was just loaded from that same key, so the sum doubles the stored value and ignores the level's score. The fix is to add ScoreManager.score to the stored value. With a saved 50 and a score of 30, the result is 80. The second problem is in the update method. Once waitTime reaches zero, isStartWinLevel and isStarFailLevel stay true, so every tick before the scene change takes effect calls CompleteLevel or FailedLevel again. A repeated win would probably add the score more than once and bump the level again. I clear each flag just before its call, because that is simpler than tracking pending loads.

I'll apply the same change to all four managers and update their comments. For the test, I set "High Score" to 50 and score to 30, then run Engine.Frame(3) as a slow frame with several fixed steps. It should assert the win scene, level 8, and a high score of 80, not one added twice.